The screen that checks vouchers for balance between a start date and an end date does not run properly. Its summary query probably fails on the database the application uses, so no voucher is checked or flagged. It should list each voucher with its entry count, debit, credit and remark ("No entries", "Ledger not found", and so on) as intended, so broken vouchers can be found and fixed.

The query groups each tblTran with its tblTran_Detail rows. It counts the detail rows, sums debits and credits from the sign of Amount, and counts detail rows whose ledger is missing. The loop then reads those columns to choose a remark. The count is aliased as Lines. LINES is a reserved word in MySQL-style SQL (it appears in LOAD DATA … LINES TERMINATED BY), so an unquoted alias with that name probably gives a syntax error and the whole check fails. The row lookup DtRow["Lines"] depends on that alias, so both places have to change together.

I could quote the alias, but quoting differs between dialects (backticks against brackets), and the rest of this query uses no quoting. Renaming the alias to a plain, non-reserved word such as Entries avoids the problem on any backend and also fits the "No entries" remark better. The alias name is the only thing that changes. The counting logic and the remark order stay the same. The IS NOT NULL test in the missing-ledger sum suggests an outer join, so a voucher with no detail rows should still come back with a count of 0. A test should pin that down: a voucher without details gets "No entries", a voucher with an unknown L_No gets "Ledger not found", and balanced vouchers get neither.